The rename validation in the dialog reports the wrong problem. An empty name gets the "duplicate name" message. A name containing characters that are illegal in file names is checked against the disk before its characters are checked. Users should see the real problem: empty name, or invalid character.

The validation loop calls fileExists(newName) first, before the reserved-word call and before the emptiness and character checks. Its own comment admits that an empty name tests the project folder itself, which usually exists, so the user is told the name is a duplicate instead of being told it is empty. Names with illegal characters also reach fileExists first. That helper probably combines the name with the project path, and such names may throw or give a misleading answer there. The fix is to move the existence check after the emptiness and invalidPathChars checks, so only non-empty names made of legal characters ever become a path.

I am not sure invalidPathChars covers everything the file system rejects. So I also reject anything in Path.GetInvalidFileNameChars(), and use the same InvalidChar message for it. rw.IsValid still runs before the reserved-word branches, so that dependency is kept.

Tests should cover three cases. An empty name gets the empty-name message, not Duplicate_Name. A name containing a character such as '|' or '*' gets the invalid-character message without touching fileExists. An existing, well-formed name still yields Duplicate_Name.